When SQL contains a "--" line comment, the parser should treat only the rest of that line as comment. Whatever follows the line break, such as "select x", must come back as ordinary SQL, not comment. Otherwise the listing and the formatted output go wrong.

The Parser reads "--" as the start of a comment and marks each word token with a comment flag. That flag is the True or False column in the ReadToEnd listing. The comment state probably does not end at a newline, so every token after "--" stays flagged to the end of the input. The fix belongs in the parser's tokenizer, which I still need to look at. The cleanest point is where whitespace separates tokens: when the separator is a line break and a line comment is open, the comment ends there. I will not add a separate pass that strips comments, because that would lose them from the listing.

A test should parse "-- a note\nselect x" and expect four listing lines. "note" at index 1 should be flagged True, and "select" at index 2 should be flagged False. The existing select/from/where formatting assertion must still pass.